In NightBeaconGreenView, the code that builds the candidate reward list of SpaceFolder upgrades uses vague names: `listResult` and a loop variable `r`. These names hide that the list holds upgrades and that each item is one upgrade. I want the names to say what they hold, so the filtering of already-known technologies reads clearly, with no change in behaviour.

Right now the method triggers the "Hide" animation, then collects every technology in Data.Instance.Technologies whose IsUpgradeOf is TechnologyType.SpaceFolder into `listResult`. It walks that list with `r` and adds each entry whose Type is not in the player's ListKnownTechnologies to `listTechToChoose`. The logic is fine. The problem is only that "result" and "r" say nothing, so a reader has to go back to the FindAll predicate to learn these are SpaceFolder upgrades. Naming the list after its contents and the loop variable in the singular fixes that.

This is a pure local rename, so nothing outside the method depends on these names. The predicate, the Contains check and the add into `listTechToChoose` all stay the same. The fall-through when every upgrade is already known also stays the same. No test should see a difference. A check that known upgrades are left out of the choice list, and that an empty list closes the cutscene, would still pass unchanged.